The billing calls for SketchUp subscription status, invoice listing, and the state-changing subscription actions reach the server without identifying the signed-in user. The server cannot tell whose account is being read or changed. Every one of these calls should carry the current user's token, so that each user sees and acts only on their own subscription.

Right now GetSubscriptionStatus calls httpUtils.Get with only the path and callback. GetInvoices passes the page query but no headers. CreateMutationHeaders builds a dictionary holding only X-Requested-With. Nothing sends the user's token, so the server has no way to tie a request to an account. ServerAPI gains a TokenHeaders helper that returns a fresh dictionary holding the token from Config.get().UserBaseInfo, falling back to an empty string. I'll pass that as headers on both GETs, passing null for the missing query in the status call. In CreateMutationHeaders I'll start from TokenHeaders and add X-Requested-With, which keeps the existing header on mutations.

I prefer headers over putting the token in the form or query the way ServerAPI's WithToken does. The GETs have no form, the mutations already send headers, and the score-details list is switching to the same header approach. Because TokenHeaders builds a new dictionary on each call, changing the mutation headers can't leak into other callers. If the user is signed out, the header is sent empty rather than left off. A test should check that both GETs and every mutation send the token header, and that mutations still send X-Requested-With.